When loading a saved query fails, for example because the query id is not a number, the screen gets neither a success nor a failure status and seems to hang. Also, "is empty" and "is filled" criteria carry no date, yet outside mobile they are probably handled as if they had one. Both should load cleanly, and failures should be reported.

Right now the saved-query handler parses `Model.QueryID` with `Int32.Parse`. If that throws, or anything else in the block does, the catch only writes the message to the console. Neither Failed nor Success gets set, so the view is left waiting. The fix I want is to call `updateRequestStatus(false)` in that catch, so every exception is reported as a failure. I prefer this to guarding the single parse, because it also covers deserialization and conversion errors. It also matches how I'm making other services report non-OK results.

In the criteria conversion, the "isempty" and "isfilled" operators seem to be handled only by the mobile branch. Elsewhere they drop into the general else branch, which probably expects a date that isn't there. I'll give them their own branch that sets `FromDate` to `DateTime.Now`, as a placeholder. Tests should check two things: a non-numeric QueryID ends in a failed status, and an isempty or isfilled criterion converts outside mobile without error.